Calls between the two processes break down. Values sent over the remoting channel carry type codes that do not match the numbering the other side uses, so arguments and results are probably misread. Creating proxies for remote interfaces is also likely to fail at runtime because of the proxy class's accessibility. Both sides need to agree on the type codes, and proxy creation needs to work, so that remote calls round-trip correctly.

The type-tag enumeration at the top of the class gives each serialized kind a code. Null and Object share 1, Bool is 3, Char 4, Byte 6, Int 9, Int64 11, Float 13, Double 14, DateTime 16 and String 18. ProxyForRemoteObject is 4097 and Array is 8193, which look like flag-style values. The other process probably expects a compact numbering instead: String 4, Int 5, Int64 6, Byte 7, Char 8, Double 9, Float 10, Bool 11, DateTime 12, ProxyForRemoteObject 2 and Array 3. I only change the numbers and keep the names. Null and Object still share 1. I still need to check whether any code combines tags with bitwise tests or masks, for example testing an Array bit, because the new compact values no longer act as flags.

RemoteProxy derives from DispatchProxy and is built through DispatchProxy.Create. It is currently internal, and the runtime-generated proxy type probably cannot derive from a non-public base, so I make it public. Its Listener property is of type RemotingListener, which is probably internal. A public class cannot expose that type publicly, so Listener becomes internal. A test should serialize and deserialize each kind and check the exact tag codes. It should also create a proxy for an interface and route a call through it.